The combat cheat menu has no way to pick which combat background is shown, and an exported combat setup does not record the background. That makes it impossible to reproduce a fight's look or to check a particular background during testing. I want a cheat to choose a background: only the chosen one should be visible, and the choice should be saved into the exported setup JSON. The cheats test should cover both, and the leftover debug output in its assertions should come out.

Right now the cheats test walks the utility cheats in order. It sets fire aether through the navigation commands, then exports the setup and reads it back with CombatRecordingSetup.FromJson, checking the aether and the first enemy's ID. Nothing in that flow touches the combat background. I'll add a "Choose Background" cheat with a selection list on the cheats UI, used through the same Pick helper as the other pickers. Choosing an entry has to leave only that background active, not layer it over the current one, so the test asserts that the picked GameObject exists and that "Background Pilgrim's Rest" can no longer be found. Since GameObject.Find skips inactive objects, this works whether the others are disabled or destroyed. The recording setup gains a BackgroundIndex field, and the export has to fill it in. I expect Pilgrimage Path to end up at index 1, but that depends on the background list order, so it needs checking against the content. Import should probably restore the background as well, and that still needs a look.

I'm placing the new step right before Export Setup. That step is reached by Navigate 0 -1 from CheatsUtilityControl, so the new cheat must not move Export's position in that menu. A separate cleanup: the PostCombatMenu assertion in the later test still prints a GameHost.Screen() dump as its failure message, which was debugging scaffolding. I'll reduce it to a plain assertion, in line with the debug-print removals elsewhere in the tests.